The density filter group on the settings form has four radio buttons that still carry their designer default names, radioButton2 through radioButton5, while every other control on the form follows the m_ prefix convention. The generic names say nothing about which filter each button selects: DIN_16536_NB, ISO_I, ISO_T or ISO_E. This makes the form code and the UI tests hard to read and easy to get wrong. The buttons should have names that match their filter and the form's convention, and the tests that refer to them should keep working. Nothing about the UI's look or behaviour should change.

The form builds its density filter group from five radio buttons. One is already named m_rbDIN_16536. The other four are radioButton2, radioButton3, radioButton4 and radioButton5, which are plainly the names the designer assigned. Each of the four sets its Text to a specific filter. radioButton2 is DIN_16536_NB at y 48, radioButton3 is ISO_I at 72, radioButton4 is ISO_T at 96 and radioButton5 is ISO_E at 120. All four wire Click to the shared m_rbDensityFilter_Click handler. They are created, added to m_grpDensityFilter.Controls and declared as private fields in the same pattern as the named controls around them.

Nothing is functionally broken. The problem is that the names hide meaning. A test that refers to "radioButton4" as one member of the DensityFilter group only makes sense if you already know that it is the ISO_T button. Every other group in that test, such as the polarization, white reference and illuminant groups, uses descriptive m_rb names, so the density group stands out as the one you have to decode.

I will rename each button after the filter it represents, following the existing m_rbDIN_16536. That gives m_rbDIN_16536_NB, m_rbISO_I, m_rbISO_T and m_rbISO_E, so a name maps one-to-one to the button's Text. The rename must reach every place the identifier appears:
- the constructor calls
- the Controls.Add calls on the group box
- the per-control property block and its designer comment header
- the field declarations
- the Name property string

The Name string matters. It is what the designer and any lookup by name see, and the test passes control names as strings, so it probably finds controls through Name rather than through the field. Keeping the field and Name identical avoids a mismatch. I could rename only the fields, or only the Name strings, but either would leave the designer file inconsistent with itself and confuse the next person who opens it in the designer.

Everything else stays exactly as it is: Location, Size, TabIndex, TabStop, AutoSize, Text, UseVisualStyleBackColor and the Click handler for each button. The order of the Controls.Add calls also stays the same, so z-order and layout do not move.

Outside this file, the test array that lists "radioButton4" for the DensityFilter group needs to say "m_rbISO_T" instead. Otherwise it will look for a control that no longer exists. I should also search the rest of the project for any remaining use of radioButton2 through radioButton5, for example in the form's code-behind, m_rbDensityFilter_Click, or settings load and save logic. I expect the handler probably tells the buttons apart by sender or Text rather than by field name, but that still needs a look. There may also be a resx file with entries keyed by the old names. It probably has none for these buttons, but it is worth checking so the designer does not keep stale keys.

For testing, the existing group test should still pass with the new name. It should confirm that m_rbISO_T and m_rbDIN_16536 are both found inside the DensityFilter group and behave as mutually exclusive options. A compile of the whole solution will catch any missed field reference. A quick check that each renamed control's Text still matches the filter in its name will confirm that I did not swap two of them during the rename.